Assigning an AC input config through the class's indexer does nothing: the value is lost and both the Current and Voltage entries stay unchanged. Setting index 0 or 1 should update Current or Voltage, and any other index should be rejected instead of silently ignored.

The indexer's setter writes into `inputs`, but `inputs` is an expression-bodied property that builds a new `List<AcInputConfigData>` from the fields on every access. Writing into it changes a temporary list that is thrown away at once, so `Current` and `Voltage` never change. The doc comment even describes this. The getter works, because reading from a freshly built list returns the live field references.

I'll keep `inputs` as a rebuilt view for reads. I'll make the setter map the index directly: 0 assigns `Current`, 1 assigns `Voltage`, and anything else throws `ArgumentOutOfRangeException`. That matches what indexing the list would throw for a bad index. Turning `inputs` into a stored list would split the state from the public fields, and those fields are probably used directly elsewhere. The comment needs rewording so it no longer says that assignment leaves both fields unchanged. A test should assign through the indexer at 0 and at 1, check that the matching field holds the new instance and that the getter returns it, and check that index 2 throws.